The permission lookup for a profile and screen reads its results through a data reader and never disposes it. Each call leaves the reader and its database connection open. Repeated calls can exhaust the connection pool, so the lookup should release both once the rows are read.

The method builds a query joining the profile's permissions for a given IDPerfil and IDTela. It gets a reader from SqlServerHelper.executeReader and loops over it to fill a list of PermissaoTO. Nothing closes or disposes that reader, so its connection stays open until the garbage collector gets to it. My understanding is that executeReader hands back a reader that owns its connection, probably opened with CommandBehavior.CloseConnection. Disposing the reader should therefore close the connection as well. I still need to confirm that in the helper.

I will wrap the reader in a using block rather than call Close at the end, because using also runs when Convert.ToInt32 or Read throws partway through the loop. The mapping stays as it is: a DBNull description still becomes an empty string, so DESCRICAO is never null. The list is built inside the block and returned after it, so callers see no difference. Other methods that call executeReader the same way probably need the same fix. A test should check that the connection is closed after the method returns, including when a row fails to convert. It should also check that the returned list is unchanged.